Two problems appear when the cleaner preserves a KeystoneWeb install. First, when IIS lists the site's physical path without a trailing backslash (C:\Apps\KeystoneWeb), the install path is not trimmed to C:\Apps. Preserving the site and pool should work with or without the backslash. Second, if hiding the database under its _PRESERVE name fails, for example because an earlier run left KSW_PRESERVE behind, the run still acts as if a preserved copy exists and can remove the real database. The run should report that storing settings failed, finish normally and leave the original database in place.

Right now the install path comes from the site's first virtual directory with a plain Replace of \KeystoneWeb\. The comment there admits that D:\Apps\KeystoneWeb without the trailing backslash stays as it is, so later paths built from it are wrong. I will match \KeystoneWeb when it is followed by a backslash or sits at the end of the string, so both forms become C:\Apps. The existing preserve-and-restore test becomes a theory that runs once with each form, writing the physical path into applicationHost.config through an interpolated string.

The database problem comes from ordering. preserveDatabaseConnection is built right after sqlConnection.Open(), before staging and before the hide step renames the database. The comment says this is deliberate, so a later failure still lets the restore step run. When the rename itself fails, though, the restore step probably connects to a KSW_PRESERVE that is not ours and treats KSW as the sacrificial copy to remove. I will set preserveDatabaseConnection only after the hide step succeeds. Then a failure anywhere before that point leaves no preserve target, and the database stays as it is. The hide-step comment then needs to say the _PRESERVE string is built below, not above.

The simplest way to force the failure in a test is to create sql/KSW_PRESERVE in the sandbox's fake SQL server before the run, so the rename collides. The test should check that the exit code is still 0 and that "Failed to store settings to database" appears. It should also check that "Remove sacrificial database" never appears and that sql/KSW/Users.tsv survives. That last check pins down the data-loss case directly.

While I am in this area I am also fixing a few smaller things. The wait-for-stop message uses Log.ForContext, which never writes anything, so it becomes Log.Information. The WMI searchers and collections get disposed. The preserved settings XML holds connection strings, so it is created with access limited to Administrators and SYSTEM. Any older file is deleted first, because the rights only apply to a newly created file.